The transaction logic classes are cluttered. Every GetData fills its Hashtable with values wrapped in explicit (object) casts that do nothing, and HandleResponse reads the server's gem charge into a variable called val that says nothing about what it holds. The goal is cleaner, more readable request and response code across these transaction classes, with behaviour left exactly as it is.

In InstantCollectTankLogic, GetData assigns playerID, authToken, the factory ID and the gem cost into the Hashtable, each with an (object) cast. A non-generic Hashtable indexer already takes object, so the cast is implicit and the boxing happens either way. Dropping the casts changes no behaviour. In HandleResponse, the "gems" value from HashTableReader is read into val. It is compared with m_gemCost, and the difference m_gemCost - val goes to the resource inventory as a GEMS adjustment. I'm renaming val to serverGemCost so that the comparison and the subtraction read as client versus server. The existing comment about positive refunds then makes sense without having to trace the variable.

The same pattern appears in the other transaction classes: vehicle research, base upgrade, construction, building upgrade, tutorial farm time, garrison spawn, cancel powerup and building position. They get the same treatment, and any doc comment that names val needs to name serverGemCost instead. A missing "gems" key still leaves the value at 0 and refunds the full cost, and this is deliberately left alone. No new test is needed. Existing tests for the gem adjustment sign and for the request keys should still pass unchanged.